The file browser test finds the browser's close button by looking among its child Interactables for one named "_closeButton" that has no CalriNiaAction. That guess breaks as soon as the panel's title-bar close button is built differently. The test should press the close button the browser element itself refers to.

Right now the test walks every Interactable under the FileBrowserGuiElement, including inactive ones, and uses Single to pick the one named "_closeButton" with no CalriNiaAction attached. The title bar of the panel has its own close button, and the test relies on that button carrying a CalriNiaAction to tell the two apart. That is a guess about how the title bar is wired. If the title bar stops carrying the action, or both buttons end up matching, Single throws. Then the test fails for a reason that has nothing to do with closing the browser.

The element already holds the close button it means in a private field, _closeButton. I'll read that field by reflection, using BindingFlags Instance | NonPublic, and cast the result to Interactable. The rest stays the same: trigger the click inside a frame, tick, and assert that no FileBrowserGuiElement remains. Reflection couples the test to the field's name. I think that is a smaller risk than depending on how the title bar is built. I'll also update the comment so it describes the new approach.